The colour variable names in this control's paint code are misleading. The pale grey gradient used when the control is disabled is named as if it were the hover colours. The teal gradient that is actually painted on hover is named as a border colour, although it fills the background. The rectangle that bounds the rounded panel below the text area is called "upper", which does not match what it covers. This is a naming-only cleanup so the paint logic can be read and maintained without confusion. Rendering must stay exactly the same.

In the paint routine, several local Color values are declared up front and then chosen by state. The hover branch assigns currentStart and currentEnd from topHoverBorderStart and topHoverBorderEnd, the teal pair. The disabled branch assigns them from backgroundTopHoverStart and backgroundTopHoverEnd, the near-white grey pair. So the variable called "hover" is only used when Enabled is false. The variable called "border" is never used for a border; it feeds the background gradient on hover. Anyone tuning the hover look would likely edit the wrong pair.

The fix is to rename, not to restructure. The grey pair becomes backgroundTopDisabledStart and backgroundTopDisabledEnd. That frees the backgroundTopHover names for the teal pair, which sits naturally beside backgroundTopStart/End and backgroundTopPressStart/End. I considered just swapping which pair each branch reads. That would change rendering: hover would turn grey and disabled would turn teal. Renaming keeps every RGB value tied to the same branch it serves today. I'm not pulling these colours out into fields or properties either. That would widen the change beyond what's needed, and it would be a design decision of its own.

The geometry has the same issue. upperRect is built from ClientRectangle, starting at Top + topHeight and running to Bottom. So it is the lower panel under the text strip, or the whole client area when textEnable is false and topHeight is 0. "Upper" reads backwards. I'll call it panelRect and update all four AddArc calls that build the rounded path, keeping their arithmetic untouched: the spacing offsets, the (spacing + 1) adjustments and the start and sweep angles.

These are locals inside one method, so nothing outside it depends on the names. Still, I need to catch every use within the method. The renamed colours must not collide with the reused backgroundTopHover names. The rename order matters: grey to Disabled first, then teal to Hover. The compiler will flag any leftover reference to topHoverBorderStart or upperRect. A silent mix-up between the two Hover pairs would compile fine, though, so I'll check each branch by its RGB literals. Hover should end up with d8f3f1/a0e0dc, and disabled with f0f0f0/f6f6f6. The pressed branch and the disabled text colour stay as they are.

A test should pin down behaviour, not names. Render the control to a bitmap in the normal, hover, pressed and disabled states, with text enabled and disabled. The pixel output should match what is produced now. The checks that matter most are that hover still shows the teal gradient and disabled still shows the light grey one.